The demo host tests never check that a recorded demo session can be replayed. Nothing confirms that turning recording on and then off writes a recording file, or that opening that file runs a replay to the end and puts ES trades back on screen under the same contract. The tests' log sink also appends every log line to a fixed file under /tmp, a leftover debugging aid that writes outside the test folder on every run. The wanted outcome is a test that pins down the record-then-replay round trip, and a log sink that only writes to the test output.

Today the demo tests build the host through `Started(store, ui)`. That helper always passes `new AppConfig { DemoHistoryHours = 0 }`, so a test cannot point the host at a recording folder or change the replay settings. I will give `Started` an optional `AppConfig` and keep the current default when none is passed, so the existing tests stay as they are. The new test passes its own config: `DemoHistoryHours = 0`, `RecordingFolder` under `_root`, `RecordingMinFreeBytes = 0` so a nearly full temp disk cannot block recording, and `ReplaySpeed = 60` so the replay finishes quickly.

The test waits until ES trades are on the tape and notes the contract from `Engine.ContractFor("ES")`. It then turns recording on with `SetRecordingOn(true)`, pumps the UI for a little over two seconds by the stopwatch, and turns it off. I expect exactly one `*.sxrec` file in the folder, and `Single()` fails the test if there are zero or several, which is the check I want. After `OpenReplayFile` it waits for `Status.Mode == "replay"` and `State == "Finished"`. It then asserts that ES maps to the same contract and that the tape is not empty. I am not asserting exact trade counts, because the demo feed's timing probably varies between runs and a count check would be fragile.

The `Lines` log sink now appends every line under a lock to a fixed path in /tmp, which is leftover debugging. It writes outside the test's own folder and collects output across runs. I will reduce it to `TestContext.Progress.WriteLine` only. One open question is whether "Finished" is the exact state string the replay reports at the end. I need to check that against the replay status code before relying on it.